The .NET binding of the SmartPOS SDK exposes no way to use the Java SDK's legacy intent-based client. Integrators who work with plain Android intents cannot build payment, refund or status-request intents, or read payment and status results from a returned intent. The binding should surface that client. Tests should confirm that requests carry their data and that results, including the empty-result case, are extracted correctly.

The binding library currently has no managed peer for the Java class eu/zennoto/lab/smartpos/sdk/client/LegacyClient. The SDK's intent-based helpers are therefore unreachable from C#. I am adding a sealed, generated-style peer with static wrappers. PaymentIntent, RefundIntent and StatusIntent each take a payload object and return an Android Intent. I am also exposing extraction methods that take an intent and a result code. I am keeping the wrappers as thin JNI static calls, following the pattern of the other bound classes, rather than reimplementing the extra-key logic in managed code. That keeps behaviour identical to the Java side.

The test has to pin down the contract end to end. A payment intent built from SdkCommand.Payment(1250, "EUR") must carry the payment JSON under the PAYMENT_DATA_EXTRA key. That JSON must round-trip through GsonLibraryWrapper back to an equal PaymentData. A result intent holding PAYMENT_RESULT_EXTRA with result code -1 must yield the same PaymentResult. The edge case is an empty intent with code 0, which must produce a result whose status is PaymentStatus.NoResult rather than null or a throw. A status intent carrying TRANSACTION_STATUS_RESULT must extract as a PaymentResult. The test uses the fully qualified client name, probably to avoid clashes with other client types in the test namespace.